The measurements count tests have no check that resetting the measurement options restores their defaults, so a broken "Reset options" command would go unnoticed. The test for counting all frames also opens its image under the same temporary file name as the other tests. The data collector looks images up by name, so that test can pick up the wrong image. Cover reset with a test, and give the frames test an image name of its own.

Every test in the class gets its image from OpenImage. That helper always writes to the same file in the temp folder, MeasurementsCountTest.png, and opens it through File > Open. For most tests that is fine. CountAllFramesCollectsEachFrame is different: it counts every frame, and the data collector asks the provider for the image by name. With a shared name, the collector can probably end up matched to another image opened under that same name, so its rows may not be this image's. I'll give OpenImage an optional name parameter that defaults to the current file name, so no other caller changes. The frames test will pass "MeasurementsCountFrames.png". Giving every test its own file would also work, but only the collector looks images up by name, so one override is enough.

Job 12 needs a test for the Measure.Measurements.Options.Reset command. The test opens the image, runs SegmentBright so the image has measurement data, and sets Segmentation.Smoothing to 3 through DataOf(im).Options. It then runs Reset and asserts that Smoothing is 0. That relies on 0 being the default, which I should confirm in the options class.

The test has to pin down that Reset acts on the active image's data object and not only on saved settings. It reads the value back through the same DataOf(im) path it used to write it.